Some event log entries show a placeholder such as "Area 31" where they should name the part of the program they came from. Every area the program can log should appear under its proper name, so that administrators can tell entries apart.

AreaName on an EventLogDto combines the area with the action, as in "Frame - Opened". It probably comes from a lookup that does not cover every EventLogArea value and falls back to a generic "Area " text for the rest. Areas 31 and 25 are the cases I expect to be affected. Where that lookup lives and why it misses values still needs a look. Patching single entries would let the gap come back whenever a new area is added, so I want a test that covers the whole enum.

The test writes one WriteEventLogCommand for each distinct EventLogArea value, with the action set to Opened and a LogText that marks it. I take distinct integers because two enum names may share one value. I assert that each command returns IsOk and that the number of logged rows equals the number of areas. No AreaName may start with "Area ". For two concrete cases I pin the exact text: "Change Password Mtnc - Opened" for 31 and "Frame - Opened" for 25.